When the bonus screen's curtains close, the closing positions are written as numbers inside the close animation. A second copy of the same positions is kept elsewhere in the class, and a doc comment warns that the two must match or the reset makes the curtains jump. The animation should always use the same closed positions as the reset, so a later edit to one copy cannot bring back the jump.

In BonusScreenManager, CloseCurtains builds three iTween MoveTo hashtables. They send the left curtain to x 70, the right curtain to x -50 and the top curtain to y 275, all over curtainTime with isLocal and easeInOutSine. The class already declares leftCurtainClosed as 70f and rightCurtainClosed as -50f, and probably topCurtainClosed too. Above these constants sits a comment saying they must match the values in CloseCurtains or the reset will make the curtains jump. So the duplication is already known, and only that comment guards it.

I'll pass leftCurtainClosed, rightCurtainClosed and topCurtainClosed into the hashtables in place of the literals. Then the animation and the reset read one source. The warning comment goes away, since there is nothing left to keep in step. Rewording the comment would not fix anything, so I'm not doing that. One detail: the constants are floats, while the old literals were ints that were boxed into the Hashtable. iTween accepts a float for x and y, so this should be harmless, but it is worth a quick check. A test should assert that after the close tween ends, each curtain's local position equals its constant. It should also check that a reset right after causes no visible jump.